When an export schedule is rerun, the separately loaded copy gets flagged and updated even if reloading it by key fails or finds no row. The copy should be updated only when the reload actually found the schedule, so a bad reload is not hidden.

Right now objNewReadingExportSchedule.LoadByKey() is called and its Result is thrown away. The following check on returnResult.IsSuccess && !returnResult.IsNoDataFound therefore only reflects the earlier validation. If the reload fails or finds no row, the code still goes on to flag the copy IsRerun and work with an object that was never filled from the database. The existing comment admits this gap. The fix is to add LoadByKey's Result into returnResult. The existing guard then covers the reload, and the caller also sees the failure. I prefer that to checking a separate local, because the caller needs to learn that the reload failed, and a local on its own would not tell it.

This fits the related accumulation fixes elsewhere, such as adding the Refresh result instead of replacing the loop's results. I still need to check that Result's + operator carries IsNoDataFound forward. If it does not, the guard would miss the no-row case. A test should load a schedule key that no longer exists and assert two things: the copy is not flagged or updated, and the returned Result reports no data or failure. A second test should cover a normal reload, where the update still goes through.